Tooltips have nothing to draw: DrawToolTip paints whatever runs sit in CurrentFormat, and nothing turns a tooltip's plain text into those runs or works out how large the tip has to be. Tooltip text, including multi-line text, should show line by line in the tooltip font inside a margin, and the tip should be sized to fit it.

DrawToolTip works from CurrentFormat, which holds runs with their own text, font, colour and position plus a TextSize. What is missing is the step that builds that format from a plain string. I'll reset CurrentFormat through RichTextFormatter.ResetFormat and store the full text on it. Then I'll normalise CRLF to LF and split on LF, so each line becomes its own run. This is simpler than handing the whole string to one measure call, and it keeps the run model DrawToolTip already expects. Runs are 1-based: I'll bump RunCount, then ReDim Preserve up to it. Each run is placed at X equal to the margin, (MaxWidth − ContentWidth) \ 2, with Y moving down by each line's measured height.

Lines are measured with TextRenderer using WordBreak and ContentWidth, so long lines wrap inside one run. An empty line still gets a run but does not advance y, since TextRenderer.MeasureText returns an empty size for empty text. TextSize is the widest line plus the margin on both sides, and the total height plus the bottom margin. A test should check the run count for CRLF versus LF input, that Y increases from run to run, and that TextSize includes the margins.